Several things in the pattern editor misbehave. With erase mode on, clicking or dragging over beads fills them with the selected colour when they should be cleared. Opening a file that is not an .esq, or that has the wrong version, is refused, but the current pattern's layout and size have already been overwritten. After a wrong-type file the previous file name may also still be kept. Importing pictures gives wrong sizes or colours when the image has a non-standard DPI or is not 32-bit BGRA (palette, 24-bit, greyscale). All of these should behave correctly.

The bead click handler and the MouseEnter drag handler both build their brush from the selected colour (ColorSeleccionado in one, m_colorSeleccionado in the other) before they check borrar. So in erase mode the rectangle is filled with the current colour, while whatever the borrar branch does to the bead's stored state happens separately. What the user sees does not match an erase. Both handlers need the brush to be the default, all-zero Color when borrar is set. That is transparent, which is how an empty bead should look. I make the same change in both places so a click and a drag act alike.

In the loader, the header is read in one go: codprog, version, iTipo, m_ancho, m_alto. Only then are CODPROG and VERSION compared. A rejected file has already replaced the layout type and both dimensions of the pattern still on screen, and the next redraw or save will use those wrong values. I move the three field reads after both checks, so a refused file leaves the pattern as it was. The stream position is still right because the reads stay in the same order. The version branch already clears Archivo before returning false, but the program-code branch does not. I clear it there too so the two failure paths agree. The later check that the record count matches m_ancho × m_alto still runs on the real values.

On import, the code compares image.Width and image.Height with 200 to decide whether to decode smaller. Those are device-independent units that scale with the file's DPI, not pixels. A 160-pixel image saved at 72 DPI can pass the limit, and a large one at high DPI can slip under it. One pixel per bead is the goal, so the test must use PixelWidth and PixelHeight. These are available after EndInit, the same as the other two.

The per-pixel loop calls CopyPixels into a 4-byte buffer with stride 4 and reads the bytes as B, G, R, A. That only holds for Bgra32 or Bgr32 sources. A 24-bit JPEG, an indexed GIF or PNG, or a greyscale image either throws, which the catch then has to swallow, or yields shifted channels. Converting once per pixel or branching on image.Format would be awkward. Wrapping the decoded image once in a FormatConvertedBitmap to Bgra32 and copying from that fixes every format. The rect coordinates stay valid because the conversion keeps the pixel dimensions, which still come from image. Forcing alpha to 255 stays, so transparent source pixels still become visible beads.

Tests should cover these cases. Erasing by click and by drag leaves a transparent fill. Loading a file with a bad program code or version leaves iTipo, m_ancho and m_alto unchanged and Archivo empty. A small image saved at a non-96 DPI is imported at its real pixel size without being shrunk. A 24-bit, an indexed and a greyscale image each import with correct colours in the right channel order.